When hovering over a bar in the calibration chart, the tooltip should say which file and which peak the bar belongs to, along with its value, for example "std1.cfd: Caffeine = 1520.4". Without this, users can't tell which calibration file a bar represents.

The chart puts peak names on the X axis as text labels, and it probably shows one bar series per calibration file. The default ZedGraph tooltip only gives raw coordinates, so the file is lost. I'll handle ZedGraphControl's PointValueEvent and build the text myself. The peak name comes from pane.XAxis.Scale.TextLabels indexed by iPt. I guard against TextLabels being null and against iPt being past the end of the array, because labels count only named peaks, not table rows. For the file, I store the CalibrationFile in each PointPair's Tag rather than looking up the curve label. That keeps the lookup exact even when file names repeat. I print only the short file name, via Path.GetFileName. The value is formatted to up to three decimals.

Where the points are built, the code still needs to set Tag and hook the event, probably with IsShowPointValues turned on. The convenience AddFile(f) overload appends at position -1. A test should check the tooltip string in two cases: a point with a CalibrationFile tag, and a point with no tag or an out-of-range label. In the second case the file part is dropped, and the label is left empty when iPt is out of range.